When OrderUI opens the order details panel, it looks itself up with GetComponent on its own transform and then reads every field through that temporary reference. Nothing is broken, but it is a redundant lookup that makes a reader wonder whether another component is meant. The method also mixes styles, since status is already read directly. I want the panel to keep showing exactly the same price, discount, tax, delivery cost, time, total, status and items, with the code reading its own fields plainly. This is part of a wider tidy-up of redundant code across the project.

ShowDetailsPanel currently calls transform.GetComponent<OrderUI>() and stores the result in tmp. It then reads price, discount, tax, deliv_Cost, createdAt, total and order_items through tmp. The method lives on OrderUI itself, so that call returns this same instance, assuming only one OrderUI sits on the GameObject. The indirection buys nothing. It costs a component lookup on every click, and it is inconsistent, because status and ChangeStatusTextColor() in the same method already use the instance directly.

The fix is to drop tmp and read the fields directly. I also considered caching the component in Awake, but caching a reference to yourself makes no sense, so plain field access is the right form. The formatting stays the same. Price, delivery cost and total are parsed with float.Parse and printed with "F2" plus StoreManeger.StoreData.ins.LocalCurrency. Discount and tax are multiplied by 100 with a "%" suffix. DisplayOrderItems still runs as a coroutine on this MonoBehaviour. One edge case: if a GameObject ever held two OrderUI components, GetComponent could have returned the other one. That would have been a latent bug, not a feature, so reading from this is more correct. The float.Parse calls keep their current culture and format behaviour, and I leave that alone here.

Nothing else has to change for this. The other small cleanups in the same pass, such as unused locals, a redundant string concat and a doubled .gameObject, are independent. To test it, I open the details panel for an order with known values and check that each text field and the listed order items match what appeared before.